The print client runs in the system tray, and right-clicking its tray icon offers only a "Setting" entry that brings the window back. The tray menu gives no way to quit the application, so a user who wants to stop the client has to go some other, less obvious route, such as killing the process. I'd like the tray menu to offer an "Exit" entry next to "Setting" that closes the print client cleanly. This matters because the client hides itself rather than closing. Users need a direct, discoverable way to shut it down, for example before an update or when it is no longer needed.

Right now the form's designer code builds `contextMenuStrip1` with a single item, `toolStripMenuItemShow`, labelled "Setting", whose Click goes to `toolStripMenuItemShow_Click`. There is also a `sbtnHide` button, which suggests the normal flow hides the window into the tray via `notyStorePrint`. So once the client is hidden, the tray menu offers no way to end it.

I'll add a second `ToolStripMenuItem` to the same strip, `toolStripMenuItemExit`, with the text "Exit" and the same 180×22 size as the existing entry. It gets a field declaration alongside the others and a Click handler, `toolStripMenuItemExit_Click`. Putting it in the existing context menu, instead of building a separate menu or a button on the form, keeps it where users already right-click, and it works while the form is hidden. I'm leaving the strip's own declared Size of 117×26 as is; the strip should lay itself out for two items at runtime.

The handler lives in the form's code-behind, not in the designer file, and it has to exist or the build fails. It probably needs some care. If the form's closing logic cancels a user close in order to hide to the tray, a plain `Close()` would just hide the window again. Exiting may therefore need a flag the closing handler respects, or a call to `Application.Exit()`. I also need to stop `timerDB` so no tick fires mid-shutdown, and hide or dispose the `NotifyIcon` so no stale icon lingers in the tray. A check should confirm that the menu lists "Setting" then "Exit", that Exit actually ends the process instead of hiding it, and that the tray icon goes away.